The SDK wrapper only skips its native button calls in the macOS editor. In the Windows or Linux editor it still calls into natively linked functions that are not there. Native calls should be skipped in any Unity editor and made only in player builds.

Today ActivateButton0 and ActivateButton1 guard their native calls with Application.platform != RuntimePlatform.OSXEditor. That shuts out exactly one editor platform. Running in the Windows or Linux editor falls through to _PressButton0 or _PressButton1, and there the native library probably isn't linked. I could add more editor values to the comparison, but that list would keep growing and is easy to get out of step between the two methods. Application.isEditor states the real intent directly, so both guards become !Application.isEditor. The class summary comment changes to say "the editor", and the inline macOS-only comment goes away.

The bridge test needs to follow. It currently switches into editor mode by setting Application.platform to OSXEditor, and its name mentions the Mac editor. It should set Application.isEditor = true instead and be renamed to SdkButtonsReachTheNativeSideOutsideTheEditor. It should still pin down that both buttons reach native code outside the editor, and that once in the editor a further press leaves the last recorded press unchanged. Whatever test stub backs Application probably needs a settable isEditor, which still needs a look.